Fits from the curve manager depend on what was called before them. Asking for the grid bounds (min/max of x or y) reorders the stored points, so x values no longer line up with their y values. A second fit on the same manager starts from the previous fit's transformed table instead of the raw data, and the spread sums keep growing. Praymaya and Giperbola also report stale Vl and F. Every fit, in any order and after any bounds query, should give the same coefficients and statistics as a fresh manager built from the same points.

Right now GetMaxX, GetMinX, GetMaxY and GetMinY each call Sort on pointsX or pointsY itself and then read the first or last element. pointsX and pointsY are parallel lists paired by index, so sorting one of them alone silently pairs each x with a different y. Any later GetInternalTable call then builds its rows from wrong pairs. The Example program and any form drawing a Grid ask for the bounds, so this is easy to hit. Sorting both lists together would keep the pairing but still change the order the user gave. Copying into a new ArrayList and sorting the copy leaves the stored points alone. leght still indexes the last element because the copy has the same count.

The second problem is that the linear case of GetInternalTable does not rebuild anything. It just points internalTable at ValuesTable. The other cases, by their own pattern, rebuild their rows from the points. So after any nonlinear fit, ValuesTable holds transformed values and the next linear fit, or the means that GetUr1 computes before calling GetInternalTable, read that leftover transform. I want the linear case to clear ValuesTable and refill it from pointsX and pointsY with the raw columns x, y, x·x, x·y and y·y, the same five values the table is built with. That makes the linear case symmetric with the others. It also keeps ValuesTable as the raw table the user sees in a DataGrid once a fit finishes.

Third, skoX and skoY are only ever added to. A second GetUrN on the same instance keeps adding to the first run's sums, so sigX, sigY, Vl and F drift. The natural place to reset them is GetGrafic, the single entry point for all seventeen forms. Before the switch it should zero skoX and skoY and rebuild the raw table with GetInternalTable("y=a+b*x"). Then each GetUrN starts from the same state, and the means in GetUr1 really describe the raw data. Probably the Summa values follow the rebuilt table as well. I'll check how they are recomputed so I don't leave a stale sum behind.

GetPraymaya and GetGiperbola currently call GetInternalTable and GetStatLinPar directly. They skip the raw pass that sets sigX and sigY, so Vl and F there keep whatever an earlier fit left. Rather than copy the reset logic into them, I'll have them call GetGrafic with "y=a+b*x" and "y=a+b/x". They then take a and b from the manager as before. GetPraymaya keeps its try/catch fallback to Praymaya(1, 1). The doc comments that describe the old accumulation, the in-place sort and the stale values need rewording so they describe the new behaviour.

Edge cases: with no points the bounds methods still return 0, which the existing comment already flags as ambiguous. I'm not changing that here. The Rows.Clear in the linear case runs on every GetGrafic, so a caller holding a reference to ValuesTable sees it refilled rather than replaced, which is fine for a bound grid. Zero-y and zero-x handling in the transformed cases is untouched.

Tests should pin down order independence. Take points with unsorted x, such as the mixed set. Fit a form on a fresh manager, then on another manager after calling the bounds methods and after fitting a different form first. Assert that a, b, sigX, sigY, Vl and F are equal. Also check that the pairing in ValuesTable survives a GetMaxX call, that repeated GetGrafic calls give identical results, and that Praymaya and Giperbola match the corresponding "y=a+b*x" and "y=a+b/x" fits.